The guild-war screen test only exercises the war screen opened from the fun hub in the phases already covered. The invasion phase, battle type 0, is never opened. In that phase the screen should list the guild's invasions, and the close button should still return to the fun hub. Without a test, a regression in that listing or in the navigation back would go unnoticed.

The test in GuildTests already opens the guild war screen (GuildFightMain, panel ui/uijt_xyzbmain.xml) from the fun hub (GuildHappyMain) by clicking jt_jtz_icon. It answers request 2401 with an SC_FB_GetBaseInfo reply, checks the content, then closes back to the hub. What it never does is send battleType=0. That is the invasion phase, where the screen should fill ruqininfo_list from the RuqingData entries. I want one more round trip before the hub is closed. It answers with battleType=0 and one RuqingData entry with defineid=2. It reuses the existing stars list string for the list field and keeps the other fields plausible: MaxRuqin=3, todayRuqin=1, a far-future nextTime.

The assertion checks the first row's yiqinru_txt through GameFixture.RowText. I expect "Invaded Ember", which probably comes from the name table for defineid 2 combined with the invasion label. That needs confirming against the localisation data before I rely on it. Checking one row's text pins the mapping from define id to display name and shows the list actually gets populated in this phase. After that, the test clicks btnclose and waits until GuildFightMain is gone and GuildHappyMain is back, the same as the earlier case. The existing close-hub and CloseGuildMain steps then run unchanged. No production code should need to change. If the assertion fails, that points to a real bug in the invasion listing.